The frequency converter print data source no longer builds against the current shared domain and formatting types. Validation results, the regenerative-brake setting and several catalog and braking-resistor values have changed shape, and the min/max output-value formatter now takes more constructor arguments. The printout must compile again and behave as it did before. Status icons should still default to "ok" when no status exists. The overload row should still be hidden when no verdict exists or the check passed. Regenerative braking should print "yes" only for real mains feedback. Frequencies and power limits should print the same numbers as before.

The data source fills the catalog and utilization tables of the converter printout. Each utilization row gets its icon from `FormatHelper.GetIcon`, fed by a member of `DimensioningStatus`, and falls back to `ValidationResult.OK` when the status is missing. The overload row reads `Ok_Converter_Overload_Calculated` once, falls back to `ValidationResult.ProcedureInvalid`, and is added only when the result is neither that fallback nor OK. The regenerative flag compares `CatalogData.RegenerativeBrake` to `TechnologyRegenerativeBrake.Yes`. Output frequency, pulse frequency, the pulse frequency bounds and the braking resistor peak and continuous power are used as plain doubles.

None of that matches the shared model any more. `ValidationResult` now names its members `Ok` and `Unknown` instead of `OK` and `ProcedureInvalid`. `TechnologyRegenerativeBrake` has no `Yes`, and the value that means the converter feeds energy back into the mains is `FeedbackMainSupply`. The catalog frequencies, the pulse frequency limits and the braking resistor powers are now wrapped numeric values that carry a `Value`. The `NumericOutputValue` range constructor also needs an explicit separator and a final argument. The same kind of rename runs through the motor module and line module data sources, so this is one adaptation repeated across the printing sources.

I want to map the old meaning onto the new names, not invent new behaviour. Every icon fallback becomes `ValidationResult.Ok`, so a missing status still shows the ok icon. For the overload row, `Unknown` takes the "no verdict" role that `ProcedureInvalid` had. The fallback and the filter change together so the row is still suppressed when the status is missing or Ok, and shown for a warning or an error. I read the status into one variable and use it for both the filter and the icon, so they cannot disagree. For the regenerative flag, `FeedbackMainSupply` is the only value that means energy goes back to the supply, so "yes" keeps its meaning and anything else prints "no". For the voltage range I pass `Separator.Hyphen` and null, because a hyphen between min and max is what the printout already shows. The trailing null still needs a look to confirm it matches the old default.

For the wrapped numbers I unwrap at the point of use. Where the wrapper itself can be absent, such as `MaxOutputFrequency`, `PulseFrequency` and the two pulse bounds, I use `?.Value`, so a missing wrapper becomes a null double, as a missing value was before. For `PeakPower` and `ContinuousPower` the chain already short-circuits on `BrakingResistorAdjustedData?`, so I take `.Value` directly. That is only right if those members are probably non-nullable wrappers, and I need to check their declarations. If they can be null, the surrounding `catch (NullReferenceException)` would swallow the error and silently drop the rest of the braking block, which I do not want to depend on.

Edge cases: the pulse limit string is built only when both bounds exist. Unwrapping with `?.Value` keeps the `FormatValueUnit` calls fed with nullable doubles, so the three-significant-digit `FreqInversOne` formatting stays the same. `FormatValueWithLimit` receives the same kind of value as before. The other printing sources and the shared tests need the same renames, and those files are being adjusted alongside this one.

A test should check that the overload row is absent for a null status and for `Ok`, and present with the right icon for a warning or an error. It should check that the regenerative cell reads "yes" only for `FeedbackMainSupply`. It should also check that the pulse limit text, output frequency and braking powers print the same numbers from wrapped values, and that a missing wrapper leaves the cell empty instead of throwing.